The communicator's configuration documents `Timeout` as milliseconds, but the communicator treats that number as seconds. A configured 30000 ms wait becomes roughly 30000 seconds, so a script that never responds hangs the caller far too long. The configured value should be honoured in milliseconds, and the existing `TimeOut` property should keep meaning seconds for current callers.

At the moment the constructor copies `configuration.Timeout` straight into the `TimeOut` property, which backs `_timeOut`. That field is a count of seconds, defaulting to 30, and the wait loop builds `stopTime` with `AddSeconds(TimeOut)`. A millisecond figure from the configuration is therefore read as seconds. I could divide by 1000 in the constructor, but then any sub-second setting would be lost. Instead I'll keep the stored value in milliseconds as `_timeOutMilliseconds`, assign the configuration value to it directly, and compute the deadline with `AddMilliseconds`.

The public `TimeOut` property stays in seconds by converting both ways. This means a value such as 1500 ms reads back as 1, because integer division truncates. A very large value set through `TimeOut` could also overflow when multiplied by 1000. The loop comment about at most roughly 30 polls does not hold for the 30000 ms default, since a 1000 ms cap on each wait makes about 30 the least number of polls, not the most. The configuration class also needs a default of 30000, so an unset `Timeout` doesn't become 0 and time out at once. Other readers of the configuration value probably need a check too. A test should set a small millisecond timeout against a script that never responds, then assert that the call fails after about that long and that `TimeOut` reports whole seconds.